When a purchased egg spawns in the intro, the local variable that caps its random spin is named as an angular drag limit, yet it bounds the angular velocity given to the egg. The name should say what the value really controls, so nobody tries to tune drag through it.

In the intro manager's coroutine, after the delay, an egg prefab is loaded from Prefabs/Eggs by the bought item's ID and instantiated at newEggsPosition. A local maxAngularDrag of 2 then serves as the symmetric bound for Random.Range on each axis of a Vector3. That vector is assigned to the Rigidbody's angularVelocity. Drag is never touched, so the name points to the wrong physics property. The comment above already says "random spin up to 2", which fits velocity.

I'm only renaming the local to maxAngularVelocity and updating its six uses in the three Random.Range calls. Behaviour doesn't change: same value, same bounds, same assignment. I could set Rigidbody.maxAngularVelocity instead, but that would change physics, and spins of 2 probably sit under Unity's default cap anyway. This goes with the other naming fixes being made alongside it. No test is needed beyond checking that it compiles and eggs still tumble apart.